In ScenesLogic, both LoadScene overloads take a parameter called gameObject even though it is a MonoBehaviour used only to start the loading coroutine. The name misleads readers into expecting a GameObject. It should be renamed to describe what is actually passed, with behaviour unchanged.

Both LoadScene overloads, the int one and the string one, take a MonoBehaviour named gameObject. They reset progress through setProgress and, when not already loading, call StartCoroutine on it with LoadSceneCoroutine. Inside a MonoBehaviour context, gameObject is the familiar property that returns the attached GameObject. Calling the parameter that makes a reader think it holds a GameObject, and hides the real type. Renaming it to behaviour states what the argument is. It is part of a wider tidy-up of unclear local and parameter names across the project.

The rename is internal to each method, so the signatures stay the same apart from the parameter name. Callers that pass arguments by position are unaffected. Any caller using a named argument gameObject: would break, so I should search for that. No logic changes, so there is nothing new to test beyond a normal build and a scene load still working.